When the custom symbol block panel is closed and reopened, the symbol buttons from the earlier opening are not cleared, so the grid shows more symbols than there are textures. Reopening should show exactly one button per symbol on the current page.

Before rebuilding a page, the code destroys the existing symbol buttons by calling GetComponentsInChildren<Button>() on symbolPanel. Without an argument, that call returns only active objects. The current comment relies on this so the inactive preset is skipped. But the panel is still hidden when it is opened again, so the old buttons are inactive too. They survive, and the rebuild adds a fresh set next to them. Passing true makes the search include inactive children, so the stale buttons are always destroyed.

The catch is the preset. If symbolBtnPreset sits under symbolPanel, including inactive children would destroy it as well, and later pages would have nothing to clone. I need to check where the preset lives and exclude it if necessary.

The test should set the properties, save, reopen the panel, and count symbolBtnPreset(Clone) in the output. It should pin exactly three, matching a single "1 / 1" page, plus no exceptions.